The Sudoku control leaks GDI font handles. Each time the culture changes, or a paint rescales the font, a new Font replaces the old one and the old one is never released. Long sessions with many repaints or resizes pile up GDI objects. Fonts that are replaced should be released.

There are two places where the control's `_font` field is reassigned. In the culture-switch path, a new Font is built from `ResourceHelper.GeneralFontName2Text`, using `savedFont.Size` and `savedFont.Style`. In the scaling path at the end of the paint-size logic, `_font` is replaced by a new Font with the same name and style but `fontSizeInPoints`. Neither path disposes the Font it drops. Font wraps a GDI handle, so these instances wait for finalization. The scaling path can run on every paint, so handles can build up quickly.

The fix is to hold the old instance, build the new one from its properties, then dispose the old one. Disposing must come after construction, because the new Font reads Style, and either Size or Name, from the old one. I still need to check that nothing else, such as a child control's Font property or a cached field, refers to the same `_font` object. If something does, disposing it would break that reference. A test could replace the font many times and check that painting still works and the GDI count stays flat.